When a player leaves a caption unanswered, the fallback that picks a random caption matching the picture's category relies on a flag variable named `rndm`. That name suggests a random value, when it really tracks whether the category matched. Give it a name that reflects its purpose, and keep the behaviour exactly as it is.

For each unanswered slot, where `answers[i]` is -1, the code draws a random index into `data.captions` and splits that caption on ':'. It sets `rndm` to 0 when the prefix equals `category` and to -1 otherwise. The while loop keeps redrawing while the index is already in `listOfAnswers`, while `rndm != 0`, or while the caption is empty. So `rndm` is not random at all. It is a "category did not match" flag, and the name makes readers think it holds a random number.

I'm renaming it to `categoryMiss` in its declaration, all three assignments and the loop condition. The values 0 and -1 and the comparison stay untouched, and so do the tries cap and the fallback loop after it. Turning it into a bool would read better, but that changes more than a rename, so I'm leaving it. The variable is local to this block, so nothing else needs to change. A test, if one is feasible with Unity's Random, only needs to confirm that the fallback still picks a non-empty caption from the right category that hasn't been played.